In the GBSAmp control's initialisation, the local boolean that tracks whether construction finished is named `flag`. That name says nothing about its purpose, so the dispose-on-failure guard is hard to follow. Rename it so the cleanup logic reads clearly. Behaviour must stay exactly the same.

The constructor path builds m_ChannelPropertiesControls and the other child state inside a try. It sets a local boolean to true only as the last statement, after GBSampConnectedCheckBox.Checked and m_gBSampConnected are set. The finally block calls base.Dispose(true) when that boolean is still false, so a throw partway through tears down the half-built control before the exception propagates. The logic is sound, but the variable is called `flag`, so a reader has to trace the whole try to see that it means "everything succeeded". I'm renaming it to `initialized`, which matches the comment above the try.

This is a purely local rename. Its three uses are the declaration, the assignment at the end of the try, and the check in finally. No other code can reference it, and nothing else in this method needs to change. I'm not restructuring the pattern, for example by catching and rethrowing, because the try/finally with a success marker keeps the original exception and stack intact. Existing tests should pass unchanged: a successful build leaves the control alive, and a failure in any step disposes it.